The message-building code that sends frames to the DSP and UI is full of redundant casts. Constant literals such as 0, 3 and 170 get wrapped in (byte) before being assigned to byte fields like MessageSubID, and values get cast to Object before being assigned to object-typed fields. This clutters methods that are otherwise very repetitive and makes real conversions harder to spot. I want these pointless casts gone across the senders, with every frame still going out byte-for-byte identical.

Each sender fills in a TMessage by hand. It sets SyncChr, SourceChr, MessageID, MessageSubID, the packet and Length, and then the checksum from GetChecksum. Many of these assignments cast an integer literal to byte, for example MessageSubID = (byte)0, (byte)3, (byte)1 or (byte)2. Since C# converts a constant int implicitly to byte when the value fits, those casts do nothing. The same is true where the ring buffer entry is filled: Sender gets (Object)sender and Object gets (Object)new Object[] {...}, and any reference converts to object implicitly.

I'm only dropping casts that the compiler inserts anyway. Casts on non-constant expressions stay where they matter. (byte)source stays in this file, since I can't be sure source is already a byte in these methods. The (ushort)(Packet.Length + 3) also stays, because an int expression needs an explicit narrowing. MessageID = (byte)'T' and (byte)'C' stay too: a char constant has no implicit conversion to byte, so removing those casts would not compile. Every retained literal, 0 to 3 here and up to 204 in related senders, is within 0–255, so each implicit conversion still compiles. For the buffer entry I'm leaving the array in parentheses. It's harmless, though the parentheses could go as well.

Nothing should change at runtime. The emitted IL for a constant assignment is the same with or without the cast. A sound check is a test that builds several messages, such as the 'T' subtypes 0 and 3 and the 'C' subtypes 1 and 2, and asserts that their fields and checksums are unchanged. Mostly, though, a clean build is what confirms this. Other sender files get the same treatment, where source is already byte and its cast also goes.